The test suite has no coverage for saving POS sheets, listing them and reading their details. Those actions only work once a till session has been opened for the demo shop's till on today's date, so new tests need an easy way to open that session.

The shared test helper class already has a way to log in and get a token, a generic Json call that takes an action and a body, and a barcode decoder. Nothing opens a till session, though. The new sheet tests each need to call loginPos with the same body: PosID 1 with code P01, StoID 2, a team, and today's WorkDate. Writing that JSON out in every test would be noisy. The sheet bodies also need today's date as SheetDate, and the list query needs it for its date range. So I'll add a static Today string formatted yyyy-MM-dd, and a LoginPos(token, teamID = "1") that wraps Json with that fixed body.

Today is computed once, when the class initialises. A run that crosses midnight could therefore see a session date that differs from the server's clock, and I'll accept that. I'm making the team a parameter for later tests, while TeamName stays "早班". The tests should assert that a saved sheet's SheetCode starts with "P01-", which shows the session's till code is being used.